Local variable and parameter names in the bigraph pane's command and event handlers are hard to follow. In the link-adding and link-removing code, a parameter named for a node (a stub node, a complex node) shares its name with the model object it wraps. The actual stub inside the loop then gets a numbered name like stub1, and the complex-event handlers loop over node1. Readers have to keep reminding themselves which "stub" or "complex" is meant. Please give these names that say what each thing is, with no change in behaviour. The rest of the project is being tidied the same way.

CmdAddLinks currently takes a StubNode named stub and a ComplexNode named complex. It loops over stub.Stubs with an OrgStub called stub1 and compares stub1.Complex with complex.Complex. So "complex" means a view node in one place and the model complex in the next, and the real stub gets a numbered name. The removal command that handles an IngressEdge has the same problem with its stub, complex and stub1 locals. The two handlers for complex events loop with node1, although there is no second node anywhere nearby. This is a readability problem only. The logic is fine, but the names get in the way.

My plan is to call the view-side objects stubNode and complexNode, and to give the model-side stub the plain name stub. Then stubNode.Stubs yields stub, and complexNode.Complex reads as the complex behind the node. In the event handlers, node1 becomes node, because only one node is in scope. I could have kept the parameter names and picked a better name for the loop variable only. But renaming just the loop variable would leave complex.Complex as it is, and that repetition is the most confusing part. Renaming the node-typed names fixes both problems at once. The same approach fits the other tidy-ups in the project, where nav1, bnode, pb and link2 are getting names based on their role, such as linkNav, node, descriptor and stored.

I have to keep every expression the same apart from the identifiers. The skip check in CmdAddLinks still compares the stub's complex with the complex node's complex and continues when they match. Each link still goes through Mediator.Do as its own AddLinkCommand or RemoveLinkCommand. JoinOut still runs after the loop even if every stub was skipped. UnjoinOut still runs before the complex node gets focus. The removal guard still requires a null Ingress and non-null stub and complex nodes. Collapse still comes before Remove for each matching ComplexNode. The doc comments' param tags need to follow the new parameter names, or the XML documentation will point at parameters that no longer exist.

There is one risk to watch: the new name stub must not hide or clash with anything else in scope. CmdAddLinks and the removal method no longer have a parameter or local called stub, so the loop variable is free to take it. In the event handlers, node must not collide with a field or parameter of the same name. The lambda uses i, so that part is fine. Any callers pass these arguments by position, so renaming the parameters shouldn't affect them. Still, I should search for named-argument calls to CmdAddLinks, just in case.

Since nothing changes at runtime, the build passing is the main check. An existing or simple test should confirm that linking a stub node to a complex still skips the stub whose complex matches and still joins the nodes. It should also confirm that unlinking an ingress-less edge removes each link and focuses the complex node, and that a ComplexRemoved event collapses and removes every node for that complex.